Queued top-tip notices in the lobby misbehave when several arrive close together. If a hide is still waiting on a running tween when the next notice takes over, it can hide or dequeue the wrong notice. The click callback for the notice on screen can also be replaced by a callback from a notice that is only queued. Each notice should hide and respond to clicks as its own.

Right now HideInternal waits in a loop while _tweening is set, then tweens _contentNode away. Only after that does it check _queue.Peek() against _data before dequeuing and calling ShowNext. Because _data is read after the wait, a hide that was started for one notice can act on whatever notice is current by then. It may slide out a notice that was just shown, or advance the queue for it. I'll capture _data into a local before the wait and bail out if _data has changed by the time the wait ends. The queue-head comparison then uses that captured value, so a stale hide does nothing.

Show writes the static _clickCallBack on every call, even when the message is only being queued. Since OnShow sets it again from the data, I'll only assign it when _queue is empty, so a queued notice can't replace the active callback. A test should queue two notices, hide the first during a tween, and check that the second still shows, is dequeued once, and keeps its own callback.